When TBoldDataBaseEvolutorScript.UpdateDatabase is handed a database whose connection is not open, it throws but still keeps that database and config. A script generated afterwards then carries that stale state. A refused update should leave the evolutor script exactly as it was before the call.

At present UpdateDatabase assigns fDataBase and fSQLDataBaseConfig first and only then checks DataBase.Connected, throwing an ArgumentException with sConnectionNotOpen when the connection is closed. The existing comment even says that a failed check leaves the database set. So a rejected call still changes the object, and the later GenerateScript can probably pick up that database. The simplest fix is to run the connection check first and store both fields only once it passes, then go on to Execute. That is better than clearing the fields in a catch, because the fields are never touched at all when the call is refused. The comment has to be turned around to match.

The test should build a script holding a single UPDATE statement and call UpdateDatabase with a BdpDatabase over a fresh, unopened BdpConnection. It should assert the ArgumentException, then call GenerateScript and check that the statement comes out with its terminating semicolon, the same as it does for a script no database was ever stored on.